The dice movement scripts keep a physics step counter in a field called `cout`. The name reads like a typo or a stream name and hides its purpose. It should have a clear name so the roll and stop logic is easy to follow. Behaviour must not change.

In `dicemove`, a private int `cout` counts physics steps while `move_true` is set. Force along `cur_dir` is added only while the count is below `level_manager.rollspeed`, and the counter increments each step. When `move_stop` is set, the body goes kinematic and the counter resets to 0 for the next throw. `DiceRolling` has the same pattern with its own `cout`, compared against 35. The name doesn't say what is counted, and it looks like a C++ stream, so I'll rename it to `stepCount` in both classes together so they stay consistent.

This is a pure rename of a private field. No other class should need changes, though a quick search for `cout` in the project is worth doing. I'm not touching the thresholds, the increment position or the reset, so the force window and stop behaviour stay as they are. A test would only need to confirm that force still applies for exactly the same number of steps and that the counter resets on stop.